Two test classes each carry their own private copies of the same setup helpers: one that runs SQL straight against MariaDB, one that moves a shop's date column into the past, and one that registers a paid shop through the OpenShop pages. The copies have already drifted apart: different signatures, different return behaviour, different form values. The tests should instead use one shared copy kept next to the other helpers they already call, so that a change to how shops are set up or dated only has to be made once. The tests' behaviour and assertions must not change.

Right now this test class defines its own static helpers. Sql opens a MySqlConnection from the ConnectionString app setting, binds a params array as @p0, @p1 and so on, and returns ExecuteScalar. Backdate builds an update statement setting a given column on shop to now() minus some days for one username. NewPaidShop makes its own Browser, runs Step1 with Paid and Step2 with the password, and checks that it lands on shopregister3.aspx. The admin-side test class has near-copies: a Sql that takes a single p0 and calls ExecuteNonQuery, the same Backdate, and registration code written out inline in PaidShop with its own form values and the fixed password "shop123".

There is no single bug here. The cost is that two copies exist. They have already diverged in their signatures and return types, so anyone adding a third test class would probably copy one of them again. Both classes already lean on Site for OwnerLogin, Span and AddProduct, so Site is the natural home for these helpers.

For Sql, I keep the more general form: a params array of values and an ExecuteScalar result. The count query at the end of the message test needs a value back. For the update that Backdate issues, ExecuteScalar simply returns nothing useful and the result is ignored, so one method covers both uses. Backdate keeps its current shape, taking an owner, a column name and a number of days. Every call site passes a literal column, either "thedate" or "MoneyDate", so its signature does not need to change.

NewPaidShop is the part that needs more thought. In this class it built its own browser and took a password. PaidShop in the other class passes in the browser it goes on to log in with, and relies on "shop123". So the shared version should take a Browser plus a password that probably defaults to "shop123". Here I pass a fresh Browser to keep the old isolation, and the test then logs in on a separate one as it did before. I still need to check whether the shared helper keeps the shopregister3.aspx check that the local version made. I also need to check that its form values, such as the category, city and email, don't break anything the admin test reads later. The admin test only looks up rows by owner name, so those values probably don't matter there.

Once the helpers move, this file no longer needs its using MySqlConnector line. Every call to Backdate and Sql becomes Site.Backdate and Site.Sql. Step1 and Step2 stay here because the other tests still use them. In the admin class, the local Sql and Backdate go away and PaidShop shrinks to a call to the shared registration. Site itself gains the MySqlConnector dependency, so the test project's reference to it has to stay.

No new test is needed. The existing ones pin the behaviour down. These are the trial-expiry checks at 6 and 7 days, the paid-shop balance figures of 3.00元/10天 and then 0.30元/1天, the failed login after 10 days, the Adminnopayshop listing checks, and the adminMsg count of exactly 1. If all of these still pass after the move, the shared helpers behave like the two copies they replace.